When a job is aborted while it is still waiting in the queue, it no longer appears as pending, but it also never shows up among the aborted jobs. Such a job simply disappears. It should be reported as aborted, just like a job aborted mid-execution, so callers can find out what became of it.

In the abort path, and in the two sibling paths that record completion and faults, the processor removes the job id from `_jobTable`. It then looks up the job object only in `_executingJobs`. A job that is still queued probably lives only in `_jobTable`, so that lookup returns null. The `if (job != null)` block is then skipped, and the job is never added to `_abortedJobs`, never gets its `FinalizedTime`, and never lands in `_faultedJobs`. I'll use the overload of `Remove` that hands back the removed job. If that yields null, I fall back to `_executingJobs`. That keeps one removal and covers both the pending and the executing case. I'll apply the same fix to all three places so they don't drift apart.

For the test, I stop the processor with `TerminateAsync(false)` so the queued job can't start running. Then I queue the job and abort it by id. The test should assert three things: the job's state is `Aborted`, `GetAbortedJobs` contains it, and `GetPendingJobs` no longer does.